The main window's status bar has no fixed height: its size follows whatever it holds. It should stay one steady row, as tall as the other single-row strips of the frame, so the work area above it does not shift or shrink as the status bar's contents change.

The frame creates the StatusStrip with only a Name. AutoSize is therefore left at its default, and the strip's height comes from its items and font. The comment on docking says the status bar takes its edge before the work panel fills the rest. So any growth in the status bar is taken straight out of the work panel. The new index panel strips in the control panel are fixed at Height 22, so a status bar of a different height probably also looks inconsistent next to them.

One option is to keep AutoSize and clamp the strip with MinimumSize or MaximumSize. Another is to size each item. Turning AutoSize off and setting Height to 22 on the strip is simpler and keeps the value in one place, beside the other panels' construction. The edge case is a larger font or DPI setting: items taller than 22 will be clipped rather than grow the bar, and I still need to check that. A test should pin down that the status bar stays at 22 after items are added and after layout, and that the work panel ends where the status bar begins.